The music coding window's code-behind has collected clutter that makes it harder to read and leaves compiler and analyzer warnings. It has an unused namespace import and a file-local alias that hides the real Bluetooth class behind another name. It computes values that are then thrown away, and it binds a tuple element that is never read. Some names are unclear, a statement ends with a semicolon on its own line, and one declaration is needlessly split in two. Please tidy this up without changing how the window behaves: the same card insertion, note editing and play/pause results.

Right now the window reaches the Bluetooth state through a `using Connections = GarriNor.BluetoothLEClass;` alias. That covers the device name for the title, `SerialNumber`, `BluetoothLEDeviceAlive` and `ReadCharacteristic`. Anyone searching for uses of `BluetoothLEClass` misses the uses in this file, and the alias adds no meaning. I'll drop the alias and write `BluetoothLEClass` directly at every use. Those are the title setup, the close handler that detaches `OnReadCharacteristicValueChanged`, the tooltip check, the colour downgrade to DarkGray, the open-file path and the play button handler. `System.Net.NetworkInformation` isn't used, so that import goes too. `System.IO` stays, because `Path` may still be used elsewhere in the file. The compiler will tell me if either removal was wrong.

Several statements compute a value and discard it. In the card-append path, `cardCodingData` is cast from `ListBox_MusicCodingCodingData.Items[indexCodingData]` only to be passed to `GetDataCollectionModelOidCode` with the result assigned to `_`. In the delete path, `testString` is built from the last item's `Path` and never read. Right after the placeholder is re-added, there is another `_ = GetDataCollectionModelOidCode(...)`. I'll remove all of these. The one thing to confirm before deleting them is that `GetDataCollectionModelOidCode` is a pure lookup with no side effects on `XMLDocument` state. Its name suggests so, but it needs a look. I also have to consider failures. The `testString` line uses a hard cast and dereferences `.Path`. If the last item were ever not a `DataCollectionModel`, or had a null `Path`, that line would throw today and won't afterwards. The last item is always the add-card placeholder, built with a `Path`, so I don't expect that case in practice.

The note-edit entry points destructure `GetCardTypeDefault` into `CardType` and `AnsType`, but only `CardType` is used. A discard for the second element says that plainly. The same rewrite removes the odd line that holds only the terminating semicolon. In the note-panel setup, `selected` is declared as 0 and then immediately reassigned from `MusicData[...][3]`. I'll initialise it directly, which changes nothing.

Two names get clearer. `an` holds the four defaults returned by `GetCardTypeDefault(...).Item2`, and the comment already explains those as the row values after the card code, so `cardTypeDefault` reads better. `cover` holds the play button's `SolidColorBrush`, whose colour encodes the play state, so I'll call it `brush`. I'll keep the row layout, five values with the code first and the note length at index 3, exactly as it is. The same goes for the ordering of the `Array.Copy` calls in the insert path, which the comments stress. The existing `as` cast on the button background stays as well. I'm only renaming it, not adding a null check.

I see no other code that depends on these locals or on the alias. The alias was file-scoped, so no other file can have used it. Nothing outside this file should need to change.

A test should pin down that behaviour is identical. Appending a card yields a `MusicData` row of the oid code followed by its four defaults. Inserting at `MusicCodingDataInsertAtIndex` shifts the later rows up by one and updates `MusicDataCount` to the item count. Deleting the last selected row resets it to a five-element zero row. The play button toggles between DeepSkyBlue and BlueViolet under the same conditions on `BluetoothLEClass.SerialNumber`. Beyond that, I'll check that the file builds cleanly and that the unused-variable and unused-import warnings are gone.